Getting a file's large system icon is unreliable. The shell call is made without telling it how big the info structure is, so it can fail and return no icon. When it does succeed, the native icon handle is never released, so repeated lookups leak handles. Icon lookups should work every time and clean up after themselves.

The icon helper calls SHGetFileInfo with 100 as the attributes and 0 as the size of shinfo. The call expects the real size of the structure, so passing 0 can make it fail or leave shinfo unfilled. Then the helper returns null, because it only builds an Icon when the result is positive. I'll pass Marshal.SizeOf(shinfo) instead. When the call works, Icon.FromHandle wraps shinfo.hIcon without owning it, so disposing that Icon never frees the HICON the shell made. Each call leaks one handle, and a list of many files runs through them quickly.

I could keep returning the wrapped handle and leave callers to free it, but they have no way to do that. So I'll Clone the wrapped icon into a managed copy, then release the original with a new DestroyIcon P/Invoke from User32, declared next to SendMessage. The clone must happen before the destroy. The null path when the result isn't positive stays as it is. ListViewSysImages probably has the same size argument problem and still needs a look. A test should check that a known extension returns a non-null icon and that repeated calls don't grow the process's GDI/USER handle count.